In the lobby, the daily sign-in panel, opened from the server bar's daily button, offers a watch-ad button that doubles the day's reward. Tapping it today does nothing, because it is never hooked up. A player should be able to watch the ad and get double the sign-in reward, and the day should advance as with a normal sign.

The lobby setup builds the GiftNaviBar and the DailySignPanel, then uses Wire to connect buttons by name: the bar's dailyBtn and giftBtn, and the panel's signBtn and getChestBtn. The panel's watchAdBtn is never wired. It probably exists in the panel prefab with a handler on DailySignPanel, OnWatchAdBtn, and tapping it currently reaches no listener. The fix is one more Wire call of the same kind, placed between the sign and chest buttons. I also widen the comment on the server bar so it names all three actions: sign, double by ad, chest. I do not add a separate listener path, because every other server bar and sign-in panel button in this block goes through Wire.

The server test should tap watchAdBtn instead of signBtn. It should then assert three things. First, a debug message says the ad for AdsPos.DoubleReward played. Second, gems rise by 2 * 5 rather than 5. Third, signDay still becomes 2. I still need to check that OnWatchAdBtn grants the reward only after the ad completes, and that it advances the day just like a plain sign.